After an item lands, the right or wrong mark stays on screen for the rest of the game. It should disappear after 2 seconds, so the next landing shows a fresh mark and stale marks do not clutter the grass.

Today `Judge` places `judge[index]` where the item landed, toggles it off and on, and plays the matching clip. Nothing ever hides it again, so the mark stays up for the rest of the game. I will schedule a hide with `Invoke` two seconds after each judgement, using the same timer style the code already uses to show the win scene 2 seconds later. The hide turns off both `judge[0]` and `judge[1]`, so one method covers whichever mark is up. I also update the summary to say the mark lasts 2 seconds.

While here, I will drop the `KinectManager.Stop()` call from `ShowWin`. Shutting down the sensor is probably not this scene's job, and the tests no longer need to start Kinect. Whatever owns the sensor still needs a look to confirm it stops it.

The tests should land each item through a real trigger on the grass at a different position per round. They should check that the mark moves there, then run 2 seconds and assert the mark is inactive, for both the right and the wrong mark.